The equipment draw can hand out equipment numbers 9 to 11. Those pieces are not finished. They have no price rows in the price controller, no skill in the 201–208 range, and no one-digit public number in the saved data. A player who lands on one gets an item the rest of the game cannot price, use or show properly. Both the normal and the premium draw should give only equipment 1 to 8. Each grade should keep its intended share of the odds, spread over the equipment that can actually be drawn.

Right now DrawEquipmentChances counts equipment of each grade over 1..EquTotalNum() and builds one chance per equipment number. DrawEquipmentIndexToNum clamps a roll to that same upper bound. So every numbered equipment, including 9–11, gets a slice of its grade's share. A roll past the end also lands on the very last equipment. The draw assumes every equipment number is drawable, and 9–11 are not: there are no price rows, no skill 201–208 and no one-digit RADP number for them.

I could change EquTotalNum() itself, but other code probably relies on it meaning the full equipment count. That would need a look before touching it. Capping only the draw is narrower. I'll add a private constant of 8 for the drawn count and use it in the grade count, the size of the chance array, the loop, and the clamp in DrawEquipmentIndexToNum. The per-grade shares stay 40/30/20/10 and 10/20/30/40. Because `count` is rebuilt over 1..8, each grade's share is split only among drawn equipment, so the chances still sum to 100. The doc comments should say why 9–11 are left out and that overflow now gives the last drawn equipment.

There is one edge case. If a grade had no equipment in 1..8, `share[g] / count[g]` would never be evaluated for it, but its share would simply vanish and the sum would fall under 100. The clamp would then send the leftover to equipment 8. I should check how grades map onto 1..8 before relying on that. Callers that size anything by the chance array length also need a check, since it shrinks. A test should pin that both draw types return 8 chances summing to 100. It should also check that an index past the end maps to 8, and that no draw ever yields 9–11.